The comments in the garage test class tag each test with a job code: J08 for performance upgrades, J09 for looks, J10 for number plates, J11 for tuning and J12 for service, sometimes written as "J08/J09 rule" or "J12 rule". These codes come from some outside plan. A reader of the tests cannot use them, they tell nothing the sentence after them does not already say, and they will go stale if that plan changes. The comments should describe the behaviour in plain words, with no job codes, so they stay readable and true on their own.

The class comment on GarageTests lists the garage areas with a job code in brackets after each one. Most test comments then open with a matching prefix: "J08:" on the parts-upgrade test, "J08/J09 rule:" on the waited-upgrade test, "J09:" on the looks test, "J11:" on the tune test, "J12:" on the service test, "J12 rule:" on the running-service test, and "J10:" on the number plate test. The sentence after each prefix already says what the test covers, such as "looks bought … are put on the car by the garage's clock". The code only adds a reference to an external numbering scheme that means nothing to anyone reading the test file.

The problem is not behaviour. It is that the comments depend on outside context. If the job list is renumbered or dropped, the labels become misleading, and a newcomer has no way to decode them. The test names, like PartsAreUpgradedInTheMechanicAndInstalledForGold, and the comment text already carry the meaning, so the codes add nothing.

I am simply removing the prefixes and starting each comment with a capital letter, so it reads as a normal sentence. In the class header I keep the list of areas (performance upgrades, looks, number plates, tuning, service) and drop the bracketed codes and the word "jobs", because that list still tells the reader what the class covers. I thought about mapping each code to a longer description instead, but that would keep the dependency on the outside scheme. The word "rule" in "J08/J09 rule" and "J12 rule" marked a test as checking a constraint rather than a main flow. I drop it too, because the sentences already state the constraint: an upgrade is "not installed before its delivery time", and a service "does not charge it again".

The edge case to watch is line wrapping. After the prefix goes, the first line of each comment gets shorter, but I leave the continuation lines as they are instead of reflowing them. That keeps the change small and the wording unchanged. I also need to make sure no test comment keeps a stray code. There are seven per-test comments with codes plus the header in the hunks I am touching, and I will search the file for "J0" and "J1" to confirm nothing remains. Other files in the project may use the same codes and probably get the same treatment. That still needs a look, but it does not affect this file.

Since only comments change, no test logic, assertion or expected value moves. Values like 93000 and "97000 - 300 - 400 - 300 - 200" stay as they are. No new test is needed. What should hold is that the suite still builds and every test in this class passes exactly as before, which confirms the edit touched comments only.